The result grid forgets its column layout. When a user drags columns into a new order or resizes them, everything goes back to the XAML defaults the next time the application starts. That is tedious for anyone who always arranges the grid the same way.

The grid should store each column's place and width with the app settings, and restore them when the application starts. A layout that was never saved should leave the default columns alone. The settings code should also be able to tell whether the grid's current layout differs from the stored one, so it knows when the settings need writing.

At present the grid control only wires up scrolling and mouse handling. It never reads or writes DataGrid_N's DisplayIndex or width. The settings structure for a grid, STRUCT_APP.SUMMONER_APP_APP_GRID, already has per-column entries info_0 through info_15, each with an index and a width. I plan to take the address of info_0 and index it as an array, so column i maps to entry i. This relies on those entries being laid out one after another, which I still need to confirm in the struct. It also needs DataGrid_N to have no more columns than there are entries. I want three members: one that stores the current layout, one that applies a stored layout, and one that reports whether the two differ.

When saving, I take ActualWidth rather than Width, so the stored number is the rendered size even when a column is star- or auto-sized. Loading has two traps. First, if every stored width is zero, the layout was never saved and must not touch the XAML, and a single zero width means that column keeps its own width. Second, setting one column's DisplayIndex shifts the other columns. So I assign places in ascending target order, finding for each place d the column stored with that place. That way, later moves never disturb places already fixed. A stored index outside the column range simply never matches. The check compares DisplayIndex and ActualWidth exactly, which works because the stored values come straight from ActualWidth.

The main window still needs to call load once the columns exist, call save on exit, and use the check to mark the configuration dirty. A test should pin down several cases: save then load reproduces both order and widths, an all-zero block leaves the defaults untouched, a reversed order comes back exactly, and the check returns false right after a save but true after a resize or a reorder.